The scene-building kit fills in more than a scene file would. Every component it adds, and every ScriptableObject asset it creates, gets its unset serialized fields pre-filled: lists and arrays empty, serializable classes new. Assets also have their Awake run by hand, even though the engine already runs it when an asset is created. The kit should give components only the objects and values the start code sets explicitly. Each asset's Awake should run once, as it does in the engine.

Right now Kit.Add calls Blank on each new component before applying the field pairs. Kit.Asset creates the instance, blanks it, then looks up Awake via reflection and invokes it. Its own comment says the engine calls Awake on creation, so that invoke probably runs Awake a second time. The blanking also papers over unset fields, so behavior here can drift from what the engine gives a freshly created object. I'm dropping the Blank call from Add and removing Asset entirely. Callers will use ScriptableObject.CreateInstance directly. I'm not keeping a slimmer Asset wrapper, because with nothing left to do it would just be an alias. I'm also narrowing the class comment so it no longer promises defaults for unset fields.

Blank itself stays, since Fill still needs blank entries for element types the start code can't name. I'll reword its comment to describe a blank entry. The asset call sites need updating: the GamePrefabCollection, the SectorConfig and icon collections, and the player colour collections. Components or assets whose code touches a serialized list or nested class the start code never sets may now meet whatever the engine leaves there instead of an empty value, so those still need a look. A test should pin down that a created asset's Awake runs exactly once. It should also check that Add applies the given field pairs and no longer blanks other serialized fields on the component.